The EvtReintegr class only carries the Id attribute. It has no way to hold the reintegration details, so those details never reach or leave the serialized event XML. The class should expose the infoReintegr content and start with it populated, so callers can fill it in directly.

Right now EvtReintegr declares only idField and its Id property, which serializes as the DataType "ID" attribute. The class already has the anonymous type EvtReintegrInfoReintegr to hold the reintegration details, but EvtReintegr holds no reference to it. The XmlSerializer therefore writes an event element with no child content, and on reading it drops the details silently. The same gap appears in the sibling event classes, such as EvtDeslig, EvtBasesFGTS, EvtConvInterm, EvtAvPrevio and EvtMonit, and I am filling those in the same way.

I am adding a private infoReintegrField and a public infoReintegr property. I am leaving off any element-name attribute because the property name matches the element name. A constructor creates a new EvtReintegrInfoReintegr so callers can assign its members straight away without a null check. This matches how the other required single child elements are handled. The field goes before idField, matching the sibling event classes. I still need to check that EvtReintegrInfoReintegr itself carries its members. A test should round-trip an EvtReintegr and confirm that the infoReintegr element is written and read back, and that a newly constructed object's infoReintegr is not Nothing.